The text screen that the test host prints lists players and the active panels, buttons and effects. It never says which animation they are playing. The tests can check animation state: jump, dead, idle, the spring firing, the item moving, the pause menu opening or closing. Someone reading the screen, or driving the game through it, cannot see any of that. The screen should show the current animation state next to each player and each listed object whose Animator is running. The moving item should also appear on the screen. Tests and screen should read state the same way.

Right now the test class has a private helper, State. It holds a fixed list of state names ("jump", "dead", "idle", "SpringOn", "itemMove", "PauseShow", "PauseClose"). It returns the first name the object's Animator reports on layer 0 through GetCurrentAnimatorStateInfo(0).IsName. The host's screen code knows nothing of this. Each player line gives name, position, alpha and dead/alive, and each shown object's label gives sprite name, size and a disabled flag. So any state a test asserts on is invisible to someone reading the screen.

I want the state logic in one place, for both tests and screen. That rules out copying the helper into the host. I will put the list of names in Scenes as a public array, next to the shown list. The scene setup already names these animations there, so that is a natural home. The lookup becomes a public State on Host. The test's private copy goes away, and every assertion in the tests calls Host.State instead: jump, PauseShow and PauseClose, idle, the SpringOn loop, and itemMove.

Moving the helper brings up edge cases. The test version calls GetComponent<Animator>() without a null check. That was fine because tests only passed objects with animators. The screen labels every shown object, and many have no Animator. So the shared version must return null when the component is missing. It must also return null when the Animator is disabled. The item test shows that the item's Animator stays off until the level starts, and a disabled Animator's state is not meaningful to report. When the current state matches none of the known names, the result stays null, as FirstOrDefault does today.

On the screen, the player line gets the state appended after dead/alive. The object label gets "(state)" only when State returns a string, so objects without an animator keep their labels as they are. The item made in Scenes has an Animator and ItemMove, but it is never added to shown. I will add it so "itemMove" can appear once it plays. Host needs System.Linq for FirstOrDefault if it doesn't have it already, and the test file's Linq import may now be unused; that needs a check.

The existing assertions are the first tests. They must still pass unchanged through Host.State, including the spring loop that waits up to ten frames for SpringOn. The item test should also show that State is null before StartLevel, while the Animator is disabled. A screen-level check would help too: a player line that ends in "jump" after a tap, and a pause menu label carrying "(PauseShow)".